Several spots in the MDI tab handling code bind a temporary local variable only to use it once on the very next line. This happens in the empty-check property, in the tab path setup in both tab layout routines, and in the close-all loop. The extra names add noise. The code should read more directly, with behaviour left exactly as it is.

The code has four single-use temporaries. One property gets an `IEnumerable<MdiChildInfo>` from `GetAllControls()` into `windows` and then returns `!windows.Any()`. Two layout loops build a `GraphicsPath p` with `CreateTabPath(...)` and then assign it to `TabPath`. The first uses offset 0 and height `Metrics.MdiTabHeight`; the second uses `Metrics.MdiTabHeight + 2` and `Metrics.MdiTabHeight - 2`. The close loop stores `child.Window.Close()` in `closed` and breaks when it is false. None of these locals is read again, so I inline each one. The expressions, their arguments and the order of evaluation all stay the same, and none of the call sites is reached any differently.

The main thing to watch is the close loop. `Close()` must still be called only for windows that are not `Locked`, and exactly once each. The loop must still stop at the first window that refuses to close. Inlining the call into the `if` condition keeps both of these true. I am not touching the `TabWidth` fallback or the `nextPos` advance. Existing tests should be enough to pin the behaviour: a locked window is skipped, a refused close stops the loop, and the tab paths match those from the old arguments.